In the EÜR assignment grid ("Zuordnung"), typing a line number that does not exist into an account's EÜR column is quietly dropped. Nothing is stored, the grid reloads, and the old value is back with no word to the user. Also, the handler that runs when a cell edit ends reloads the whole grid while the grid is still finishing that edit. That goes wrong when the user leaves the cell by moving to another row. A wrong number should give a clear error message, and leaving the cell by moving on should work cleanly.

DataGridView1_CellEndEdit in EuerZuordnung is an async void handler. It captures the row index and scroll position, checks the typed Posten, calls UpdateKonto only when the check succeeds, and then reloads, clearing and rebinding all rows. When the check fails, the r.Error branch is simply missing, so the user never learns why the entry reverted. The reload also runs synchronously inside CellEndEdit while the grid is still committing the edit and moving to the new current cell. Rebinding at that moment is likely what causes trouble when the edit ends because CurrentCell changes, as it does on screen, rather than through an explicit EndEdit.

My fix is to put await Task.Yield() at the top of the handler, so the reload happens after the grid has finished its own work, and to show r.Error in an error MessageBox when the check fails. The existing comment already says the reload brings the stored Posten back on failure, so no extra reset is needed. I prefer yielding over moving the logic to CellValidating or BeginInvoke. Yield keeps the handler's shape, and the row index and scroll capture still work because the event args are read after the yield, before any rebinding.

The test in DruckDlgTests has to match real use. For each edit it sets CurrentCell to the next row, with a wrap-around modulo RowCount, instead of calling EndEdit. It then pumps Application.DoEvents for a while so the yielded continuation runs. It edits 3400 to "0" and 8125 to "999". It should assert that the handler actually ran and that exactly one message, "Fehler: EÜR-Kennzahl 999 ungültig.", appeared. It should also assert that 3400 is now stored as 0 and that 8125 showed 103 before the edits.